The rocket controller's event that fires just before a run ends is named OnBeforeGameEvent, which reads as if it fired before a game starts. Subscribers and their handlers are named inconsistently too, some even after other views. It should be named OnBeforeEndGameEvent, so its timing is clear to anyone wiring up views.

Today every view subscribes to the rocket controller's OnBeforeGameEvent, and the handler signature takes a GameTaxonomy.BEFORE_END_TYPE. The type shows the event actually marks the moment before the end sequence. In this audio-collision view the handler is PlayerAudioCollision_OnBeforeGameEvent, hooked up in Start. Elsewhere handlers carry misleading names: BeforeEndGameView_OnBeforeGameEvent lives in the rocket components view, BestDistanceView_EndGameEvent handles the before-end event rather than EndGameEvent, and UseBoostersButtonView_OnBeforeGameEvent sits in the brake button view.

I'm renaming the event itself in the controller to OnBeforeEndGameEvent rather than only adding comments, because comments don't follow the name to each subscription site. That breaks every += and -= site, so all subscribers change together. BoosterFxActivation's unsubscribes need it too, and so do the doc comments in BackAndExitView and BestDistanceView. Each handler becomes <ClassName>_OnBeforeEndGameEvent. This is behaviour-neutral. The check is a clean compile with no stale references to the old name anywhere in the project, including any further files I haven't opened yet.